The MELVAVEL142RII460 motor code does not compile: the references to MemoryMapHelper and Encryption in this file are ambiguous between imported namespaces. It should build again so this family's business logic can be used and tested alongside the other motor families.

This file imports DorsaTra.Motors.MELVAVEL142RII460.Infrastructure.Helpers along with several other namespaces, including Outdoor460 business logic and MotorProgram infrastructure. More than one of them probably defines a type called MemoryMapHelper or Encryption, so the compiler cannot choose and reports ambiguous references. The intended sources are clear. MemoryMapHelper belongs to this motor's own helpers. Encryption is the shared one in DorsaTra.Modules.MotorProgram.Infrastructure.Helpers.

I'll fix it with two using aliases at the top of the file that bind each name to its intended namespace. I don't want to remove a namespace import, because that could break other names the file uses. I also don't want to fully qualify every call site, which touches much more code. The other files in the same change handle separate issues, such as the serial box enum now having RAM_49, FLASH_50 and EEPROM_51 names for this service. The check for this file is that it builds with no ambiguity errors. The calls should also still reach the same helpers. I still need to confirm that no other name in the file hits the same conflict.